The scale objects expose their two conversions under a different pair of names in each place. The same inverse step is called ConvertBack, Revert, Reverse or InverseTransform depending on the file. Callers should use one consistent pair of names for the forward and inverse conversions so the code reads uniformly and mistakes are easier to spot.

In this file, the code that places a plate turns a Y value back into a price before the visible-range check. It calls ConvertBack on RelativeScale for PERCENTS and on LogScale for POINTS, and it reads ScaleType only when the window is the main window and Prefs is not null. Other callers name the same inverse step InverseTransform, Reverse or Revert. The forward step shows up as Convert, Transform or Value. That makes it hard to tell at a glance which direction a call goes. I am settling on ToScale for price-to-scale and FromScale for scale-to-price, since the names state the direction outright.

Here the change is only the two inverse calls, which become FromScale. The switch, its guard and the DEFAULT fallthrough stay as they are. The scale class itself probably needs its methods renamed, and every other caller in the project has to follow, including the InverseLogScale uses. A test should pin down that ToScale followed by FromScale round-trips a price for both the log and relative scales. It should also confirm that a plate's value still lands in the same place as before.